When I schedule a firmware update on a Tuya lock, the device info page does not reliably show it as scheduled. The button should come back offering to cancel the scheduled update, not look like a plain retry or a failure. After an update finishes, pressing the button again to check for updates should show the gateway's answer (latest firmware) and re-enable the button, so users always see the true OTA state.

The OTA status arrives from the gateway as a number under "FF00". The test already waits for the app to write 5 for a scheduled upgrade, then writes 4 for upgrading with a percentage in "FF01", and 1 once the new version is in place. The view model's status enum lists Unknown, LatestFirmwareAvailable, UpgradeAvailable, UpgradeScheduled, Upgrading, UpgradeFailed. If the value is cast straight to the enum, and the fit with 1 and 4 suggests it probably is, then a reported 5 becomes UpgradeFailed instead of UpgradeScheduled. The user then never sees the cancel-schedule text. I will reorder the members so UpgradeFailed comes before Upgrading and UpgradeScheduled comes last. That lines the positions up with the gateway codes and keeps one direct mapping, with no lookup table to maintain. I still need to check whether any code compares these values by order or stores them, because reordering shifts what the old positions mean. The button text and enabled logic for the scheduled and checking states may also need changes elsewhere.

The test should pin this down. Waiting only for the button to be enabled again is not enough. After scheduling, it should wait until the button is enabled and its text is the localized "device_info_firmware_cancel_schedule_update". After the update completes, it should run UpdateFirmwareCommand once more as a check. Then it should wait until the button is enabled, no update is in progress, and the success indicator is still visible.